The ComplianceChecker class has misleading names. The public counter `uniqueWarningsCount` suggests it counts distinct warnings, but it counts every error across all interchanges, repeats included. The segment-parsed handler also names its parameters `Segment` and `LineNumber` in a way that hides what they hold. Anyone reading or using the class can be misled. The names should match what the values are, with no change in behaviour.

The comment beside the increment already says the counter covers every error across all interchanges, including repeated ones. Nothing in the loop deduplicates. So the name `uniqueWarningsCount` contradicts the behaviour, and a caller could trust it as a distinct count. The honest fix is to rename it to `warningsCount`, both in the constructor reset and in the increment, and leave the counting logic alone. The other choice would be to make the count actually unique, but that changes what callers see. What is missing is a name that matches the behaviour.

The anonymous delegate on `SegmentParsedEvent` takes a string array that it joins with the element separator. That array holds elements, not a segment, so I'll name it `elements`. The `SegmentStandard` parameter becomes `segmentStandard`, and the rest follow camelCase. Each line of `_text` stays the same. Because `warningsCount` is a public field, every reference elsewhere in the project has to be renamed with it, and I still need to search for those. The report generator appears to use `Warnings.Rows.Count`, not this field, though I'll confirm. A test should check that the counter still counts repeated errors and that `_text` still holds one joined segment per line.